A brand-new player who has never earned anything opens the menu and sees "$ 9999" XP, level 3 and rank Corporal. A fresh profile should show zero XP at level 1 as a Recruit with an empty rank bar. Otherwise new players start with progress they never earned.

Saver.getXP reads PlayerPrefs with a default of 9999 whenever no XP has ever been saved. So a first run shows "$ 9999" and whatever level and rank that sum maps to. The menu test asserts exactly that: level "3", "Corporal" and a rank progress fill of about 0.9998. The fix belongs at the source, so I change the default to 0. Patching the menu display instead would still leave every other caller of getXP seeing 9999.

The menu test has to follow. After the first-run panel closes with the name "Ann", it should expect "$ 0", level "1", rank "Recruit" and a RankProgress fillAmount of exactly 0. That pins down the bottom edge of the level and rank mapping for zero XP. The version text stays "Beta 1.0". Players who already have saved XP are unaffected, because only the unset default changes.